The product form no longer lines up with the rest of the project. Its handlers look up grid columns, toolbar buttons, tab keys, access-rights values and a database connection helper under names the form and the shared modules do not appear to provide. So picking a product, looking one up by code, switching tabs and enabling save probably fail or do nothing. The save code and the change checks also each compare against their own copy of the loaded row. I want the form to work again, with one loaded-row snapshot that every check and the save share.

Selecting a grid row copies the row into the entry fields and into a set of snapshot variables: kd_barang_1, nm_barang_1, Kat_1, Satuan_1, Id_1, Min_1, Set_1 and PPN_1. It sets UpdatePrd and enables the edit and delete tools. The code lookup by typed product code fills the same snapshot from DTProduk. The TextChanged handlers compare each control with its snapshot value and enable a tool depending on edit mode and the user's rights. Everything depends on keys: the cells "kode_produk", "nama_produk", "kategori", "satuan", "Tipe" and "stok_min"; the tools "Tedit", "TEdit", "TSave" and "TDelete"; the tabs "Master_Produk" and "Tipe_Produk"; and the globals Id_level, Hak_edit, Hak_tambah and F_con(HostDB, …).

The cause is drift between this code and what it runs against. The grid's columns appear to be KodeProduk, NamaProduk, KategoriProduk, Stdu, TipeProduk and Minimum. The toolbar has Simpan and Hapus. The tabs are Produk and Tipe. Rights come from RightsVar.Kedit and RightsVar.Kadd, the level from Ps_ap11, and connections from WELTEVIK.F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). I'll move every reference over to those names. The save routine and the unit and type handlers in the other partial files get the same treatment.

The snapshot itself needs attention. This partial fills it, but the save routine compares against its own Awal_Nama, Awal_Kat, Awal_Tipe, Awal_Stdu and Awal_min. The unit and type handlers compare against PStduLama and PTipeLama. I could declare those names and copy values into them, but then several snapshots would have to stay in sync by hand. Instead I'll declare the snapshot once at the top of this partial, next to the handler that fills it, and point the save routine and the other handlers at it. UpdatePrd, Qupdate and selIdP get declared here too, because the selection and grid-update code use them.

The string snapshot values start as "". The TBoxPStdu handler in the other partial has no Try and calls Satuan_1.Trim, so a Nothing value would throw on the first keystroke before any row is loaded. Min_1 and Set_1 default to 0. UpdatePrd defaults to False, so a fresh form counts as adding a product. Cells("Minimum").Value can be DBNull, and assigning it to a Decimal throws. That throw happens inside the selection handler's Try, so the snapshot is left half filled. Since Simpan now serves both edit and add, the two UpdatePrd branches enable the same tool and differ only in which right they require. The grid-update handler still switches on "nama_produk" and "keterangan". Whether those keys still match the grid's columns needs a look.

Beyond this file, the unit and type handlers in the other partial must move to Satuan_1 and Id_1 and the Simpan tool. SaveProduk must use the shared snapshot for its changed-field checks and its @awal_stuan parameter, which has to keep the original unit so the row can still be found after an edit. Anything else that reads the old Awal_* or *Lama names also needs updating.

Tests should check several things. Selecting a row with a non-empty KodeProduk fills the fields and the snapshot, enables Simpan and Hapus, and filling the fields does not count as a user change. Editing the name with UpdatePrd set and Kedit true enables Simpan; with UpdatePrd false and Kadd true, Simpan is enabled as well. The Produk tab focuses TBoxPProduct, and the Tipe tab runs RefreshKat. An exact code lookup loads the row from the new columns. SaveProduk's update query includes only the fields that differ from the snapshot.